The AI code checks `aiProfile.Difficulty` against bare numbers like 1, 2 and 3. That makes it unclear which level a branch is meant for, and it can drift from the difficulty levels defined in the networked AI player message. Each check should name its level (Easy, Medium, Hard) without changing what the AI does.

In this file, the archetype-based strength logic runs only when `Player.aiProfile.Difficulty == 3`. `ChooseWeakUnitsToDestroy` returns a fixed `SimpleAIChoice` when the difficulty is 1. Nothing says 3 means Hard or 1 means Easy, so a reader has to guess. The protobuf `IronAIPlayer` type probably already declares a nested `Difficulty` enum, so I'll compare against `(int)IronAIPlayer.Types.Difficulty.Hard` and `.Easy` and import `IronCanis.networking.protobuf`. I'm keeping the int cast rather than changing the type of `aiProfile.Difficulty`. Changing the field would reach into profile loading and serialization, which this cleanup shouldn't touch.

The risk is the mapping itself. If the enum's Easy, Medium and Hard aren't 1, 2 and 3, behaviour changes silently, so I still need to check the generated values. The other AI classes use the same literals, including `> 1`, `<= 1`, `== 2` and `Difficulty == 2 || Difficulty == 3`. They get the same treatment, and each comparison operator must stay as it is. A test should confirm that at levels 1, 2 and 3 each branch chooses exactly as it did before.